The timer schedule mode options have many overlapping, vaguely named members (FixedDelay, Sleep, Serial, Delayed and more) that hide what a timer actually does. Callers should choose between two clearly named behaviours: whether the timer waits for its handler to finish before the next tick. The network state for "no network" should also be named Disconnected, so connection code reads correctly.

Here the reconnection-delay timer is created with ScheduleMode.FixedDelay. OnTimer stops it at its first tick, so each outage is reported at most once until a later state event restarts it. The mode's name says nothing about handler overlap, which is what callers actually need to know. Across the codebase, Sleep, Serial, SingleRun, Delayed, OneShotRestarted, OnMainThreadSkipLastMissedTicks and a misspelled Singe probably all reduce to "wait for the handler, then keep at least the interval before the next tick", while Periodic means "don't wait". I will collapse them into WaitForHandlerCompletionGuarantiesMinIntervalBetweenTicks and DoNotWaitForHandlerCompletion and map each caller to the one it relies on. This timer takes the waiting mode. Adding aliases would keep the confusion.

NetworkState.NotAvailable becomes Disconnected. OnNetworkStateChanged keeps the same meaning: any other state restarts the 120 s count, and losing the network does not stop the timer. IsConnectionAllowed in the base connection class also needs the new name. Tests should check that one outage fires once and that a non-Disconnected event restarts the count.